The 45° elbow misbehaves in two cases. At maximum bend radius (basis 1, where the face-to-center leaves no straight run), the body and insulation still get tangent legs, when the arc should meet each nozzle directly. For basis 3306, the port-2 cylinder runs past the port-2 flange. Both give wrong geometry and insulation.

In the maximum-radius branch the code sets D1 and D2 to Temp * tan(parAngle/2) and makes dTrimDist equal to D1. The comment says each nozzle should sit right at the end of the arc. But T1 and T2, which appear to hold the tangent lengths, are left at whatever they were before. Any leftover value then produces tangent segments and InsulatedTangent2 outputs that should not exist. Zeroing T1 and T2 in that branch is the smallest fix, and it keeps the meaning local to the case that defines "no tangents".

For 3306, the cylinder's startPos is set to the cone end, and endPos then adds the leg length (parSeat2toCenter + depth2 - cptOffset2 - flangeThick2) on top of startPos. That distance is measured from the bend centre, so adding the cone end overshoots. I should drop the startPos offset and place endPos directly along dAngle from the origin. A test should cover two things. First, the maximum-radius elbow's body circle centre and the start of the insulation profile at -0.04, with no InsulatedTangent2. Second, for 3306 with Seat2toCenter 0.25, the cylinder should end at 0.235 along 45°.